When I press Cancel during a wipe, the progress display keeps refreshing because the wiper's next progress report switches the progress timer back on. Cancel should stop the updates for good. The wiper's thread also shouldn't be poking the window's timer.

Right now ProgressCallback runs on the wiper's thread. It rounds percent with Convert.ToInt32, so 99.6 becomes 100. Whenever the rounded value is under 100 it sets tmrProgress.Enabled to True, and then it stores the rounded percent, file and pass in TheClass. That re-enable is the bug. A Cancel that turns tmrProgress off gets undone by the very next callback of an unfinished file. It also means a UI timer is being touched from a worker thread, which is a cross-thread access on a Windows Forms component.

The fix is to make the callback only write into TheClass and never touch the timer. DoWipe already starts tmrProgress, so the timer is still on for the whole wipe without any help from the callback. I still need to check that DoWipe enables the timer before the wiper thread starts for every path, including repeated wipes. A test should cover two things: after Cancel, later callbacks leave tmrProgress disabled, and a normal wipe still shows the bar moving.